The adorner code for field editing and rotation holds small readability problems that make reviews noisier than they need to be. Several placement callbacks and offset helpers store a result in a throwaway local only to return it on the next line. A few lambdas are written as multi-line blocks that do nothing. A local that holds the initial memento is misspelled. An expression has uneven spacing around an operator. I want these spots tidied so the code reads cleanly, with no change in how buttons and thumbs are placed or in how undo and redo behave.

At present the add-point and remove-point placement callbacks compute an offset through CalculateControlOffset or CalculateMinusControlOffset, assign it to a local named offset, and return that local. The minus-offset helper goes further. It multiplies the normalized vector by 14, stores that in norm, subtracts it from rotatedVector into norm2, and returns norm2. Those intermediate names carry no meaning. In the drag-completed path, the initial memento is held in firsDeltaMemento, which is a typo, and the undo lambda captures it. The rotate-thumb adorner in the undo/redo namespace has the same patterns. It has a temporary offset and a temporary finalResult, a doOnceCtx lambda whose body is only a bare return, and an empty finalization block spread over several lines.

I plan to return each expression directly and to collapse the empty lambdas to `{ }`. I will also rename the local to firstDeltaMemento, which matches the name the rotate-thumb class already uses, and fix the spacing in `centerPointThumbCoordinate + delta`. I am choosing not to pull the shared "normalize, then scale by 14" arithmetic into a common helper. That would widen the scope beyond a cleanup, and the two helpers push in opposite directions, one subtracting and one adding. I will keep the comments about the 14-pixel button size because they explain the magic number.

Evaluation order and values stay identical. Every removed local was used exactly once, right after it was assigned. The rename is a local rename, and I need to make sure the lambda captures the renamed variable and that nothing else refers to the old spelling. Behaviour should not change, so I don't need new tests. Any existing tests of placement offsets and of undo restoring the initial memento should still pass unchanged.